Several doc comments on the print property keys still carry release tags such as "(Reports7Part2で対応)" and "(AWPS6_RB2で対応)". Comments elsewhere in the spooler code carry similar tracking codes. These notes mean nothing to anyone reading the code now and make it noisier. The comments should describe only what each key or member is for.

Three property-key constants in this print class have summaries that end with the release they first appeared in: C_PROPERTIES_RAWPRINT_TYPE ("RawPrintType"), C_PROPERTIES_PRINTPAGES ("PrintPages") and C_PROPERTIES_COPIES ("Copies"). The release names only tell a reader when each key arrived, not how to use it. I am removing just those parenthetical tags and keeping the Japanese description of each key, so the IntelliSense text stays useful. The constant names and values do not change, so callers and any stored properties are unaffected.

This is one part of a wider cleanup. In the spooler code I am removing similar markers in the same way: bbdd-h0009 and task-l0002 in the job class, the dated bbdd-s0017 and bbdd-s0019 notes in the job list, and the numbered step prefixes in the LPR send routine. All of it is comment-only, so there is nothing new to test. A build plus the existing tests is enough to confirm that behaviour is the same.